The Sage 50 accounts provider has two names in the invoicing and posting code. Provider checks compare against the `Sage50` member of `AccountsProvider`, while the settings group they read, and methods such as `CheckForAccountsSageL50`, are called `SageL50`. Each Sage-specific branch therefore mixes the two names, which makes the code harder to read and search. The provider value should carry the same name as its settings group everywhere. Invoices, credits and purchase orders should keep posting exactly as they do now: same address lines, numbers, order references, item descriptions, nominals and departments.

In this file the Sage branches test `Settings.Accounts.Provider == Garrora.Accounting.AccountsProvider.Sage50` and then read flags from `Settings.Accounts.SageL50`. These are the flags involved:
- `PostDeliveryAddressDescription` puts the delivery description first, which shifts the later address lines down by one.
- `PostMethod` equal to `ePostMethod.Ledger` inside the invoice-number block, where the default number is "0".
- `OurRefToOrderNo` sets `OrderNumber` to `InvoiceReference` instead of the customer's reference.
- `IncludeOrderNumberInItemDetail`.
- `IncludePartRefInInvoiceCreditItemDescription`.

The same pattern runs through the credit, purchase credit and purchase order code, including the dispatch into `CheckForAccountsSageL50`. The mismatch is only in naming: the enum member and the settings group were named differently. I am aligning the enum member to `SageL50`. Every comparison against the old member then has to follow, or the build breaks.

I am doing a plain rename at each comparison site. I am not adding a helper such as an "is Sage L50" property. That would touch more code and change the shape of conditions that already mix in QuickBooks and Xero alternatives. A rename also keeps the operator precedence exactly as it is. Some conditions rely on `&&` binding tighter than `||`, for example the nominal and department checks that fall back to Xero. I will not add or move parentheses.

The namespace `Accounting.Providers.Sage50` and the class `SageAccountsProvider` keep their names. Only the enum member changes, so the cast to `Sage50.SageAccountsProvider` and the `GetDataVersion` call stay as they are. One thing needs a look before I finish: whether `Provider` is saved to configuration by name or by number. If it is saved by name, existing installs would fail to load the provider after the rename, and they would need a mapping from the old name. The enum's numeric value must stay the same. Other projects or scripts that reference `AccountsProvider.Sage50` need a search too, and so does any UI list that shows enum names.

Tests should pin down that behaviour is identical when the provider is Sage L50:
- With `PostDeliveryAddressDescription` on, the delivery description is the first delivery line and the address follows it.
- With Ledger post method, the invoice number follows the existing Ledger branch.
- With `OurRefToOrderNo` on, `OrderNumber` equals `InvoiceReference`.
- Part references appear in item descriptions when the flag is set and `PartRef` is non-empty.

A test with the provider set to QuickBooks or Xero should confirm that none of the Sage-only flags apply.